Each time Create is called again on the UI digit array, it builds a fresh set of digit objects on top of the ones already there. The old digits pile up in the scene. Calling Create again should replace the existing digits with the new set so there are no duplicates and no leaked objects.

Create runs from Awake and again whenever it is called later. The loop instantiates m_place copies of m_digitAsset each time, and it probably assigns them into m_digitArray. Nothing tears down what an earlier call built, so the previous array is overwritten and its GameObjects stay alive. They still render and are no longer referenced. The comment in the loop says each call builds a new set, and in practice that set stacks up on the old ones.

The fix is to clear out the old digits at the start of Create. If m_digitArray is non-null, I destroy each entry's gameObject and then null the array. This runs before the m_place == 0 early path, so an explicit zero-place call also removes the old digits. I'll update the comment to say the digits are replaced. I'm assuming every slot holds a valid digit, because an entry that was destroyed elsewhere would throw. Destroy takes effect at the end of the frame, so the old objects linger briefly. A test should call Create twice and check that only the second set of digit children remains.